In this Unity gameplay script, several single-use temporaries clutter the code: the apparel value read before the texture switch in Start, the health result held before rounding in the damage path, and the coin balance held before drawing its label. They add noise and suggest the values are reused when they are not. Inline them, and keep the gameplay, damage handling and HUD display exactly the same.

Right now Start reads PlayerPrefs "TextureChangeValue" into a local `a` and then switches on it. In the damage path, when `shieldBoostFlag` is false, the result of `HeroHealth.SharedInstance.CalculateHeroHealth(damageValue)` goes into `calculateStamin` (an unclear, misleading name for a health figure) before `Mathf.RoundToInt` assigns it to `HeroHealthValue`. In the GUI code, "TotalSilverCoinBalance" goes into `temp` just to build a label string. Each local is used once, right after it is assigned, so I can put the expression in its place without changing what happens or in what order. `CalculateHeroHealth` is still called once, at the same point, so any side effects it has stay put. The GUI read still happens on every draw, as it does now.

I'm not renaming the PlayerPrefs keys and not reconciling TotalSilverCoinBalance with SilverCoinBalance. That mismatch is documented in a comment and belongs to a separate change. Nothing else needs to change, because the locals can't be referenced anywhere outside their blocks. As a check, the default case for apparel values outside 1–5 should behave as before. After damage without a shield, `HeroHealthValue` should equal the rounded health. The coin label should show the same number.